Removing elements by tag name from an XML tree does not work reliably. When matches are nested deeper than the root's direct children, removal fails. When several matches exist, some are skipped because the list changes during the loop. Every matching element, at any depth, should be removed. The attribute-based pass over tagged elements should also iterate safely.

RemoveElement gathers matches with root.GetElementsByTagName, which searches all descendants, and then calls root.RemoveChild on each one. RemoveChild only accepts direct children of root, so any deeper match makes it throw rather than be removed. The XmlNodeList is also live. Removing a node while a foreach walks it shifts later entries, so matches can be skipped. I fix both problems together. First I snapshot the list with Cast<XmlNode>().ToList(), which needs System.Linq. Then I remove each node through its own ParentNode. I prefer this to a reverse index loop because the intent is clearer and it sits well next to the ParentNode call.

The other method that loops over GetElementsByTagName and checks node attributes gets the same snapshot. Its loop body probably changes the tree too, though I should confirm that. A test should use a document with several matching elements, some of them nested. After the call, none should remain and no exception should be thrown. With nested matches of the same tag, the inner one is detached along with its outer match, and removing it from its own parent does not fail.